In online endless versus, every client should see the same run of scene pieces, because the order is shared at the start. It breaks in two places. When I switch to watching another player, the pieces rebuilt around him are one step off from the ones I passed at the same spots. With the second endless player script, a remote player's copy can take over what the scrolling background follows. Pieces at a given distance should be the same for everyone and while spectating, and the scroll should follow only my own player. The whole endless versus flow needs a test.

ScrollingObjectMulti has a rebuild branch for when the camera jumps ahead, for example when spectating. It works out nrScrollScene as the number of whole backgroundSize steps between player.position.x and playerFirstStartPosX. It then builds three pieces at firstLayerPosX plus nrScrollScene - 1, nrScrollScene and nrScrollScene + 1 sizes. Those pieces take entries nrScrollScene - 3, - 2 and - 1 of RandomSceneScroll.sceneRandEndlArray, and the branch then decrements nrScrollScene. Its comment says the offset matches ScrollRight, but the expected result says otherwise. A runner who passed 30 m, 40 m and 50 m saw order[0], order[1] and order[2] there. After a jump to x = 47 the rebuild puts order[1], order[2] and order[3] at those same positions. The spectator sees different scenery than the player he watches.

The fix is to shift every index back by one, so the pieces are nrScrollScene - 4, - 3 and - 2. The positions stay as they are. Per the new comment, these are the pieces ScrollRight leaves after nrScrollScene - 1 scenes, and Update adds the next one. The guard has to move too. With the lowest index now nrScrollScene - 4, the existing check of greater than 2 would let nrScrollScene be 3 and read index -1, so it becomes greater than 3. The Debug.Log in that branch already prints nrScrollScene - 4, which fits the new numbering. I could leave the indices and change where the pieces are placed instead. But then the rebuilt pieces would no longer line up with what ScrollRight builds during a normal run, so changing the indices is the smaller and more consistent fix.

PlayerManagerNetwork1 assigns StartEndlessNetwork.instance.scrollingObject.player to its own transform during setup, for every copy. Whichever copy sets up last decides what the scroll tracks, and that can be the remote player's. Making the assignment depend on m_PhotonView.isMine keeps the scroll on the local player no matter the spawn order. Other setup in that method, such as the rigidbody and audio lookups, stays as it is.

The edge cases are the boundary and the spectating round trip. At nrScrollScene exactly 3 the rebuild must not run, or it reads before the start of the array. After switching to Bob and back, the camera target must return to my own player. Pieces built while watching Bob must follow the shared order.

The test should run the full versus flow with two players, Ann as master and Bob. It should check the ready count and the names, that the master's sceneRandEndlArray matches RandomSceneScroll, and that Bob's copy has its collider disabled and no Rigidbody2D. It then runs the AddReadyPlayer RPC, presses Space and checks the 3-second countdown, after which movement and the ToxicWave are enabled. Ann runs until new pieces appear, and the test asserts they are order[0..2] at 30, 40 and 50 and that her apple gives a score of 2. It syncs Bob's score of 3 through ActualAllScore.

Spectating then needs its own checks. ChangeSeePlayer moves CameraFollow to Bob at (47, 0, -10), and after a frame the scene shows exactly order[1..3] at 40, 50 and 60. Switching again returns to Ann. For the second script the test instantiates a local and a remote PlayerNet1. It checks the Player1 and Player2 tags and the name labels, that only Ann's copy moves, and that the scroll follows her transform. Finally it asserts that Engine.errors is empty.